The lagoon's basin now dips below ground level, and the stone plinth under the dome sits too high: it shows through the water in the deepest part of the lagoon. If the plinth simply goes lower, the perimeter walls and the open entrance leave gaps between the ground and the stone where you can see into the void beneath the scene. The dome's foundation should sit beneath the lowest point of the lagoon. The walls and the entrance should look solid down to it from every normal viewpoint.

Right now the "Base" box is centred at -0.42 with a height of 0.75. Its top is just under zero, which was fine while the ground was flat. SurfaceY's basin now carves the lagoon below the water sheet, so the plinth's top face cuts through the basin. I am moving the plinth down to a centre of -1.2 with a height of 0.7. That puts its top at -0.85, which should clear the deepest basin. I still need to check that against SurfaceY's actual minimum, because I am assuming the basin bottoms out above that.

Lowering the plinth opens a band under everything else. WallPiece currently builds each wall from -0.3 up to WallHeight, centred at (WallHeight - 0.3) / 2. That leaves roughly half a unit of open air between the wall foot and the new plinth top, visible from outside or through the water. I could make the plinth thicker instead, but it would rise back into the basin, which is the problem I am fixing. So I am extending the wall foot to -0.9 and keeping the top at WallHeight. The foot then overlaps the plinth slightly rather than only touching it, which avoids a hairline seam. The half-thickness overhang at each end, which closes the corners, stays as it is.

The entrance is a special case. Between the posts at ±Gap on the -EdgeZ side there is no wall at all, so the gap under the ground edge stays open there. I am adding a stone sill across the full 2·Gap width, from the plinth top up to just above ground level. It is low enough to walk over visually, and walkability is decided elsewhere in any case.

A check should confirm three things. The plinth top stays below the minimum SurfaceY inside the lagoon. Every wall's bottom reaches at or below the plinth top. The threshold spans the gap between the posts.